The field behaviour values on the completion screen use names that read as instructions rather than states, such as "not visible", "must complete" and "can complete". This completion control still refers to those names. It does so in its field-linking logic, in the documentation of that logic, and in the designer setup of the contact, amount and line-item tax controls. The behaviour values are getting clearer names that describe the kind of field: hidden, mandatory or optional. This control has to follow those names so it builds and behaves as before. Hidden fields must still be dropped, and mandatory and optional controls must keep their roles.

Right now the linking method walks the InputFieldControls and matches each Caption to an active field's InternalName. It then asks behaviorService.Get for the behaviour of field.LinkedField.Id under doctype.Id. If the answer is CompletionFieldBehavior.NotVisible, the control goes into removeItems. The summary above the method describes the same rule in terms of NotVisible. Further down, the generated initialisation code sets Behavior on several controls. clientContactControl, senderContactControl, receiverContactControl and amountControl1 get MustComplete. lineItemTaxCompletionControl1 gets CanComplete.

The need comes from the CompletionFieldBehavior enum itself. Its members are being renamed to HiddenField, MandatoryField and OptionalField, probably in the FieldBehaviour value-object namespace. Once that happens, every reference here to the old member names stops compiling. The meaning does not change. Hidden still means the control is removed, mandatory still means it must be filled, and optional still means it may be left empty. So the work in this file is a one-to-one substitution, plus the doc comment so it names the value the code actually checks.

I could avoid touching this file by leaving the old names on the enum as obsolete aliases with the same numeric values. I would rather not. Enum aliases make ToString and the debugger show whichever name the runtime happens to pick, which gets confusing. Keeping both names would also let new code keep using the old ones. A clean rename, with every caller updated, keeps one vocabulary. The designer-generated block is plain assignments, so editing it by hand is fine. Regenerating it from the designer should produce the same text once the enum has the new names.

The main risk is anything that stores or parses these values by name rather than by number. Examples would be layout definitions, profile settings or database columns holding "NotVisible" or "MustComplete" as strings. Those would break silently after the rename, so that still needs a look across the project. The underlying numeric values of the enum should stay exactly as they are, so that stored integers and the values behaviorService.Get returns keep their meaning. The removal path also depends on an exact equality check. Nothing that used to compare equal to NotVisible may end up comparing equal to something else.

Beyond this file, every other consumer of CompletionFieldBehavior has to move to the new names in the same step. That includes other completion controls, the validation code and the behaviour service. Otherwise the solution will not build. I also want to search for the old names in comments and strings, not only in code, so the documentation stays consistent.

A test should pin down the linking behaviour. Configure a field as hidden for one document type and mandatory for another. Then check that the matching control is removed for the first type and kept for the second. It should also check that kept controls still get consecutive tab stops and join the highlight navigation under the field's InternalName. A small check that the enum's numeric values are unchanged would catch an accidental reorder during the rename.